Loading log activities from a local folder does not work reliably off Windows. The button that picks a folder and lists the start/end config and display files the recorder wrote only parses file names correctly when paths use backslashes. Our test hides this: it injects a ready-made activity and a hand-written list entry instead of going through the real folder pick. I want the test to load real recorder-named files from a folder and see the correct activity listed, and the parsing fixed so this works under Mono.

The start-config test currently builds an S_LogActivity by hand, adds it to m_LogActivities, and pushes the string "01/05/2026 10:00   Admin" into logactivitylistBox itself. None of the folder scanning is exercised. In that scan, each file's name is cut out with Substring after LastIndexOf("\\"). On a system whose separator is '/', that returns -1, so the whole path is split on dashes. Directory names can contain dashes, so the user, time and kind pieces probably come out wrong and the activity is missed or garbled. Path.GetFileName gives the bare name on any platform, and the full path is still kept as fileName for opening later, so I switch to that rather than special-casing separators.

For the test, I copy the saved start/end configs and their _Displays.xml files into an "act" folder under dir, named as the recorder names them: "nctest-0105" followed by "1000-START-config.xml", "1000-START-display.xml", "1030-END-config.xml" and "1030-END-display.xml". Then I call localbtn_Click through Recorded.Driving, answering the folder browser's internal DialogForm by setting the owning FolderBrowserDialog's SelectedPath and returning OK. That drives the real dialog path instead of stubbing the handler.

The test should pin down that exactly one entry appears and that it reads "01/05/<year> 10:00   nctest". The names carry month, day and time but no year, so the expected text uses DateTime.Now.Year instead of a fixed 2026. The user comes from the first dash piece, so it is "nctest", not "Admin". The rest of the test, selecting the entry and clicking startCfgActivityBtn_Click, stays as it is, but now runs on an activity built by the real parser.